Converting short.MinValue or long.MinValue to text with the short and long number-to-text helpers gives the wrong result. The digit-count helpers for those types are wrong for the same values. These values should come out as "-32768" and "-9223372036854775808", with matching lengths, because callers size and fill buffers from these results.

Both the digit writers and the digit counters for short and long make a negative value positive with n *= -1 before they loop. For the minimum value that negation overflows and the number stays negative. For short, the compound assignment truncates back to -32768. For long it probably wraps in an unchecked context. The digit loop then takes n % 10, which is negative, so the character comes out below '0'. The loop condition is > 0, so it stops after one digit. The counter stops early in the same way.

I want to avoid special-casing each MinValue or widening to a larger type, since long has nothing wider. Instead I make the loop work on a still-negative n. I take Math.Abs of the remainder for each digit and keep looping while n is not zero. Truncating division moves toward zero from either sign, so this gives the right digits. Positive inputs and zero behave as before, and the do-while still emits "0" for zero. The sign handling and the cnt + 1 return stay as they are. Tests should check both MinValue strings, counts of 6 and 20, and MaxValue, 0 and -1.